When every value given to the vertical bar counter is zero, the bar heights come out wrong, because dividing by a zero maximum gives NaN or infinity. The chart should draw flat, zero-height bars, with no broken animation or drawing errors.

Right now each step of the counter computes CurValue by scaling the available height, Height-4*Shift, by Vals[Index]/MaxVal. When there is a previous figure, it computes prv the same way from Vals[Index-1]. When all values are zero, MaxVal is zero, so these are float divisions by zero that give NaN (0/0). The comparison prv>cur is then false, and the pixel-by-pixel growth loop that follows runs on cur and prv, which are not real numbers, so the drawing probably misbehaves.

My fix is to guard both expressions so they return 0 when MaxVal is zero. I do this at the two places where the division happens, not by forcing MaxVal to some non-zero value. Changing MaxVal could affect other code that reads it, and I would still need to check that. With the guard in place, a zero maximum means a zero bar, and stp stays 1. A test should feed an all-zero list and check that CurValue and prv are 0, not NaN. It should also check that normal lists scale as before.